The customer offer confirmation has no test coverage for the row it prints per item. For an item where no structures are counted, the row should still render cleanly: no unit price, just 0 in the price column, and 0 in the next column, shown beside the total. Without a test, a change to how the row is built (for example, dividing the total by the structure count) could break the offer silently. I want the existing offer test to also check this row, using an item seeded with a realistic "[width x height] description" text.

The existing test seeds one job with version 1. It has a detail line (voce 1, label 'A', CostoIndustriale 1000, iva 0.22) and a totals line (voce 0), plus two SpeseVarie rows. It then checks the extra-costs table and the offer totals. Nothing checks the single-item row that `RenderDBConfermaOffertaCliente` produces. That row is where the unit price comes from: the total divided by the number of structures. The seeded item counts no structures, so it is exactly the case I want pinned down: a zero count should give a unit price of 0, not an exception or a bogus value.

`RenderSingleLabelItem` is a non-public instance method. I will call it through reflection (`GetMethod` with `BindingFlags.NonPublic | BindingFlags.Instance`) on a fresh `RenderDBConfermaOffertaCliente`, passing a new `RenderTable`, the item already loaded in the test, an empty string and 1, then cast the result to `RenderTable`. The alternative is to widen the method's visibility or expose internals to the test assembly. That means touching production code only to serve a test, so reflection keeps this change inside the test file. I need to confirm `System.Reflection` is already imported there. The detail row now also gets an `itemdescription` of '[1200x1400] Finestra'. The row renderer probably reads the description, maybe the dimensions prefix, and a null value could fail or take an unrealistic path. Seeding a description in the real format keeps the test honest.

The assertion compares cells [0,1] and [0,2] of the returned table against `0m.ToString("N")` and "0". I build the expected price with the same "N" format rather than a literal, so the test holds under whatever culture runs it. Comparing both cells as one array gives a single readable failure message if either is off. The existing assertions on totals and extra costs stay as they are.